Two test classes each carry their own private copy of the logic that taps a row in the Shell flyout menu. CoreTests also hand-rolls a sign-out-and-sign-in sequence that duplicates the password step already inside the shared sign-in helper. Tapping a menu row and entering a password should be single shared abilities of the test harness. Then every test drives the menu and the password page the same way, and a fix lands in one place.

AppTests has a private TapInMenu. It finds the flyout element whose text matches and asserts the row exists. It then walks up the parent chain to the first View with a TapGestureRecognizer that has a non-null command, executes that command and waits 300 ms. CoreTests' SignOutAndIn repeats the same walk, but uses First (so a missing row throws, with no clear message) and fully-qualified type names. It then does its own password flow: reach PasswordPage, wait for PreAuthWidgetDetails, set Password, run SignInCommand, wait for the dashboard location, and sleep 3 seconds. TheApp's sign-in helper already does the password half after the username step. So the clean move is to split that tail into a public EnterPassword and to move TapInMenu onto TheApp next to it.

The rating test then calls app.TapInMenu and app.EnterPassword, and the menu test calls app.TapInMenu. Moving TapInMenu into TheApp needs the Maui and xunit usings there; those are probably already present, since Element and Assert are used nearby. One behavioural shift: the rating test now signs in by tapping "Sign in" and waiting for Shell navigation to stay quiet for 3 seconds. It no longer runs SignInCommand, checks for CommonDashboardPage, or waits for PreAuthWidgetDetails. I should check that the prompt test still reaches the dashboard reliably. The existing menu test in AppTests and the rating test in CoreTests should both keep passing unchanged in intent.